When the boot image task is cancelled after the working copy is created, servicing is skipped, yet the completion notification still reports success. Callers then treat a half-finished, unserviced image as done. A cancelled run should be reported as a failure, with a message saying it was cancelled before servicing, so users and any UI can tell it apart from a real success.

Right now the method awaits CreateWorkingCopyAsync and then checks cancelletionToken.IsCancellationRequested. If cancellation has not been requested, it awaits ServiceImageAsync. Whether or not servicing ran, it then calls OnBootImageTaskCompleted(true). The existing comment even admits that success = true is raised after a skipped step. The cause is simply that the completion call sits outside the cancellation branch. I could throw an OperationCanceledException and let the catch block report it, but that would run it through the generic exception path. An explicit else branch is clearer: move OnBootImageTaskCompleted(true) inside the serviced branch, and in the else call the failure overload with a descriptive message and a short "Cancelled." status. I'll also update the comment. The catch block probably already uses that same overload shape, but I still need to check its parameter order.

Edge case: cancellation is still only checked between the two steps, so a cancel during the ServiceImageAsync await is not caught here. That is outside this fix. A test should cancel the token after the working copy is created and assert that completion fires once with success false and the cancellation message. It should also assert that an uncancelled run still reports true exactly once.